This is a small readability cleanup in the hydraulic/thermal calculation code. Two spots keep one-use temporaries whose names tell the reader nothing: the two-pipe buried heat loss (`TArr`) and the end of the coefficient routine that returns `fi` scaled by a square-root factor (`os34`, `re`). The values should be computed and used directly so the formulas read straight through. Results must not change.

In the two-pipe direct burial branch, the supply pipe's loss comes from r1, r2 and the mutual resistance r3, and is stored in a local `TArr`. That local is assigned straight to `Pipe[m].qh` and is not used later in the hunk shown, since the Shuhov branch computes its own `R` from r1, r2 and r3. The name `TArr` also suggests a temperature rather than a heat flux, which misleads. At the end of the coefficient routine, `os34` holds `Math.Sqrt(1.0 / (1.0 + k))` with k fixed at 0.063, and `re` holds the product with `fi`. Both are used exactly once.

I'll inline both: write the expression directly into `Pipe[m].qh`, and return `fi * Math.Sqrt(1.0 / (1.0 + k))`. I'm keeping the expressions in the same form and order, so the floating-point results should be the same. I'm leaving `k` as a named local because it documents the constant. Before dropping `TArr` I still need to check that nothing later in the method reads it. A regression test should confirm that `qh` and the returned coefficient are unchanged for existing cases.